In the page-layout window, the selected stamps can be centred across the frame, but there is no matching way to space them evenly from top to bottom of the frame. The text tools are also awkward. Several alignment boxes (left, centre, right) can be ticked at once. The text being typed does not show the chosen bold, italic, underline or size. Nothing tells the user what the text field is for, and the status message is lost on returning to the window. I want vertical centring, one alignment choice at a time, a live preview of the text style, and a status line that survives leaving the window.

The horizontal button, PictureAlignCentre_Click, already centres the selected stamps on lines within the frame. My plan is to copy its approach for the vertical axis. First I record the selected indices, because the work has to reselect each item in turn. Reselecting is what fills TextBox_LHTexte and TextBox_XYTexte for that item; that is probably done by the list's selection handler, which I still need to check. The frame spans Collector.HCadre plus 24 in height and sits centred on a 297 page height. So the top is (297 − HCadre − 24) / 2, and with Nb items the spacing is (HCadre + 24) / (Nb + 1).

Each stamp's new Y is the top plus J times that spacing, minus half its height. I read the height from TextBox_LHTexte as the part after the "x". X is kept as Val(TextBox_XYTexte.Text), and the result is written back as "XxY" through Bouton_ModTexte_Click, the same path a manual edit takes. The new positions go into an Integer array, so they are rounded. That matches the coordinates the text boxes hold. With no selection I exit at once. Afterwards I clear Label_ErreurTexte and Collector.TexteAlbum_Temp, so a stale hint does not return later.

For the alignment boxes, the style code takes only one of L, C or R. I am adding one CheckedChanged handler for cbGauche, cbCentre and cbDroite. When a box becomes checked, it unticks the other two. Unticking them fires the same handler again, but the handler exits straight away on an unchecked sender, so there is no loop. I chose this over swapping in radio buttons because it keeps the existing controls, and all three can still be left unticked.

For the preview, one handler for cbGras, cbItalique, cbSouligné and ComboBox_Taille rebuilds TextBox_Texte's font with the combined style. When the size list is the sender, the size comes from Val of its text and is applied in pixels. Otherwise the box's current size and unit are kept. I need to confirm that the size values are meant as pixels. A non-numeric entry would give a size of 0, which Font rejects, so the list contents are worth a look.

For the status line, entering the text box (by focus or by mouse) saves the current message in Collector.TexteAlbum_Temp and shows a hint. The window's Activated event puts the saved message back. Activated also fires on the first showing, so the label will start from whatever TexteAlbum_Temp holds then. That is probably empty. The other changes let the test startup seed the fresh database with stamps through an optional SQL string. They also fix the "<> NULL" comparisons that never matched, so stamps with Numero2 and Numero3 actually appear on an album page. A test should seed several stamps on one page, select them and press vertical align. It should then check that each X is unchanged and each Y equals the computed value. It should also check that ticking one alignment box unticks the others, and that the text box font follows the style boxes.